The About page's copy and open-link helpers call the system clipboard and the external link opener directly. That ties their success/failure behaviour to real OS services. I want these calls to go through something the page holds, so the exception-to-false handling can be exercised without touching the real clipboard or launching a browser.

Right now TryAboutCopy calls System.Windows.Clipboard.SetText directly and turns only ExternalException into false. TryOpenAboutExternal calls OpenAboutExternal and turns Win32Exception and InvalidOperationException into false. Anything else propagates from both. The catch filters are the behaviour that matters, but they can only be reached through the real clipboard and process launch. I plan to route both calls through readonly Action<string> fields on the shell. They default to Clipboard.SetText and OpenAboutExternal, so runtime behaviour stays the same. I prefer delegate fields to a new interface because the two call sites only need a single string-taking action each.

The catch clauses stay exactly as they are. A test should substitute the fields and check four things: a normal return yields true, ExternalException yields false for copy, Win32Exception and InvalidOperationException yield false for opening, and an unrelated exception still escapes. Because the fields are readonly and private, how a test sets them still needs a look. That probably means a constructor path or reflection.